The model code converts back and forth between enums and plain ints when it reads the player's casting type and when it builds song-queue cells. This hides intent and weakens type checking. The values should be handled as enums directly, with no change in behaviour, including when there is no player.

Right now `CastingType` reads `CurrentPlayer?.CastingType`, falls back to 0, and then casts the result to `CastingType`. The song-queue builder sets each cell's `ItemType` with `(int) ItemType.Song` or `(int) ItemType.AddSong`. Both spots treat these values as ints. That only makes sense if the player's property and the cell's `ItemType` are declared as ints. If the surrounding types already use the enums, the casts are noise. I still need to check the declarations of `IPlayer.CastingType` and the cell's `ItemType`. Assigning an int to an enum-typed property would not compile, so those declarations decide whether this simplification builds as it stands.

I'm dropping the casts rather than adding conversion helpers. The `?? 0` fallback still works when `CurrentPlayer` is null, because a literal 0 converts implicitly to any enum. That keeps the documented rule that having no player yields `CastingType` value 0. A test should check that a null player gives value 0, and that the song cells and the add-song cell carry the expected `ItemType` values.